The start program boots the game, clicks New Game, reaches scene 001, sees the first event, and reads through dialog until the first task is set. Then it stops. Nothing shows whether the player can actually move once control is handed over. I want the run to carry on the way a player would: dismiss the tip page that comes up, hold a walking key for a moment, and report where the player went. The run should only count as successful if the tip page closes and the player's position changes. That makes the harness prove the prologue is playable, not just loaded.

Right now the main sequence chains Click and several Stage calls, and the last one waits up to 120 seconds for firstTask to become non-zero while ReadDialog clicks through. Observe logs pages when they first become active. When a page goes inactive it is quietly dropped from the shown set and nothing is printed. So once a tip page appears, the log says it was shown and never says it went away. If the next step depends on that page closing, I need that line in the output. I'll have Observe print "page hidden" exactly when shown.Remove returns true. That way pages that were never logged as shown do not produce noise.

For the new step I'll chain a Walk(KeyCode.D, 1f) after the first-task stage, so its result feeds into the same short-circuit. Walk first runs a few seconds of frames so the tip page can settle. Then it presses Mouse0 briefly to dismiss the page. I'll simulate input with Input.SetKey for both the click and the walking key rather than clicking a specific button. A player clicks anywhere to close a teaching tip, and holding D is how they walk. I still need to check that the TeachingUI page really closes on a mouse press. Stage waits up to 5 seconds for the TeachingUI page from normalUIManager.GetPage to become inactive.

Next I record the player's transform position, hold D for the given seconds, let another half second run, and read the position again. I'll print x and z with invariant formatting so the log doesn't change with locale. Walk returns true only if the page closed and the position changed. One thing to watch is that I still walk even if the page stage fails. That keeps the movement diagnostic in the log, but the overall result stays false. Hold wraps press, run, release and logs what it holds. Run drives EngineLoop.RunUntil with Observe and a predicate that always returns false, so frames keep being logged during every wait.

The boot test should pin this down too. After the first dialog is clicked through and PlayerControl.instance.CanControlMove is true, holding D for one second should move x by a bounded amount, somewhere around one to three units. That checks both that movement happens and that its direction is right. The engine side probably needs more assets registered for whatever loads around this point, such as the QTE item prefab.